In BacktestRunner, the local variable holding the strategy cast to OptionStrategyBase is named `options`. That reads like a configuration object, especially beside `dataOptions`. It should be renamed so it plainly names the option strategy, with no change in behaviour.

Right now the runner casts `strategy` to OptionStrategyBase and stores it in a local called `options`. It then calls DefineUniverse, DefineBand and DefineOptionData on it. The name is misleading. The same method builds `dataOptions` from BacktestComposer.BuildDataSourceOptions, so `options` reads like another options bag rather than the strategy. I want to rename it to `optionStrategy`. That says both what it is (a strategy) and which kind (option). I prefer that to a shorter `strategy2` or to shadowing `strategy`, since C# won't allow redeclaring the parameter name anyway.

This is purely a rename of a local. The cast still throws InvalidCastException for non-option strategies. Validation order is unchanged: the envelope is validated before the band, a null band skips validation, and a null DefineOptionData result raises RunRefusedException "OptionDataNull". I need to catch every use in the method, probably including any later in the body I haven't checked, so it still compiles. Existing tests should pass untouched. No new test is needed beyond a build and the current suite.